On .NET, hooking the Store context to the app's window fails, because a projected Windows Runtime object cannot be cast to IInitializeWithWindow. Separately, calling BuyPrivileges before any Store context exists (for example outside a Store build) crashes on a null reference. The call should report that nothing was bought instead.

Right now the Store context is tied to the main window by casting sCtx through object to IInitializeWithWindow and calling Initialize with the handle from Process.GetCurrentProcess().MainWindowHandle. Under the .NET projection a Windows Runtime object is not a COM wrapper, so that cast does not reach the interface. I would rather use the projection's own helper, WinRT.Interop.InitializeWithWindow.Initialize, with the same context and handle, than hand-roll a QueryInterface. The existing comment still holds: this has to run after the main window exists.

BuyPrivileges calls microsoftStoreContext.RequestPurchaseAsync directly and relies on an earlier UWP GetPrivileges call having set the field. Its own comment admits it dereferences null otherwise. Returning false when the context is missing matches the method's bool contract, and I'll update the comment to say so. A test should pin down that a purchase attempted with no Store context returns false and does not throw.